The theme serializer context carries a separate generated property initializer and serialize handler for every typography subtype, such as Subtitle2Typography and CaptionTypography. These are near-identical copies of the same six-property logic. That duplication makes the serializer harder to maintain and easy to let drift: a fix to one typography kind may not reach the others. All typography kinds should serialize and deserialize through one shared definition of the common base-typography properties. The JSON output for each kind should stay the same.

Today the Subtitle2Typography metadata points its PropertyMetadataInitializer at Subtitle2TypographyPropInit, which builds an array of six JsonPropertyInfo entries. Its SerializeHandler points at Subtitle2TypographySerializeHandler, which takes a Subtitle2Typography. The CaptionTypography metadata has its own copies of the same pair. Since the six properties probably all live on BaseTypography, each copy repeats the same work.

I plan to rename the Subtitle2 initializer to BaseTypographyPropInit and the handler to BaseTypographySerializeHandler. The handler's parameter widens to BaseTypography, so it can serve any subtype. Both the Subtitle2 and Caption metadata will then use the shared pair. The handler can be assigned to a subtype's SerializeHandler because the delegate parameter is contravariant in practice. The method takes BaseTypography while the slot expects Subtitle2Typography, and that conversion is allowed. Inside, the property infos must be created against the base type, or at least not depend on subtype-only members, so I need to check the declaring type and getters in the initializer. The stale using for System.Text.Json.Serialization.Converters goes too. The other subtype files and their now-unused per-type methods still need a look, so that nothing references the old names. I also need to make sure no two partial files define BaseTypographyPropInit twice.

A test should round-trip a theme and check that each typography kind, including Subtitle2 and Caption, writes the same six properties with the same names and values as before. It should also check that each kind reads back into its own concrete type.